The dialog's search borrows both its search routine and its result-row builder from the storage browser's search pane. That couples the dialog to a control it does not contain, and it is awkward to change either one without affecting the other. The dialog should run its own search across every configured storage account and fill its own result list. Each row should show the found folder's name and the display name of the account it came from. Stop should still interrupt a running search promptly.

Today backgroundSearch_DoWork only casts the sender itself. It hands the worker, the event args, m_searchResult and m_cancelSearch to SearchControl.Search. The virtual list's item callback asks SearchControl.CreateResultItem to turn a BackupItem into a row. The dialog therefore has no logic of its own, and any change to the search pane's static helpers changes this dialog as well. I want the dialog to own both steps.

In DoWork I take the search string from e.Argument and clear m_searchResult so each run starts empty. I clear it even though btnFind_Click probably clears it too. Then I loop over EngineSettings.Instance.Accounts. For each account I build a CloudHistoryDatabase and call EnumerateMatchingFolders with an empty starting path, adding each hit to m_searchResult. Building the database per account can be slow, so I check CancellationPending before and after it and after every found entity, setting e.Cancel and returning. I also pass m_cancelSearch into the enumeration so Stop can break into a single long lookup, not only the gaps between results.

For the row, I keep the existing guard that returns when e.ItemIndex is at or past localSerachResults.Count. I create a ListViewItem from GetName() and add the account's settings DisplayName as a sub-item. BackupItem has no direct route to its account, so it needs a small accessor that forwards to its Database's connection. A test should check that a second run does not keep old results, that cancelling mid-enumeration marks the work as cancelled, and that the second column holds the right account name.